Several test classes that drive the running program each keep their own copy of the same helpers: one waits for the GUI while pumping its messages, one picks the head of a page's row, and one swaps a component's logic the way the context menu does. The copies have drifted apart. The network tests give up after 5 seconds, while another class waits 10 and fails with "timed out". One row-picking copy also selects the component and the other does not. These helpers should exist once and behave the same in every test class.

Right now the network tests have a private WaitFor. It polls for up to 5 seconds, sleeping 10 ms between checks, and only asserts at the end. Another class has its own Until, which polls for up to 10 seconds, sleeps 20 ms, and asserts "timed out" inside the loop. Its Retry is built on that Until. The two VP test classes each define Row and Put or Menu over Env. One Row sets Env.Current to the head it finds and the other only returns it. Put sets Current, then calls Replace. Menu and Primitive do both in a single expression. I want one shared static class in the file that already holds the collection fixture, brought in with using static so the existing call sites stay short.

For the wait, I keep the 10-second version. It fails with a clear message, and its longer timeout gives the program's threads enough time to invoke onto the GUI. Row should always select the head, as a tap does. That way tests can call Put or Type on it afterwards without depending on which copy they used. Put returns the component, so Menu and Primitive become one-line calls to it. The shared helpers go through VPEnvironment.Instance directly, since the per-class Env properties are not available from the shared class. Probably Env is that same instance, but it needs a look. The existing tests should pass with their WaitFor calls renamed to Until, and that alone confirms the refactor.